In the equipment replacement list, tapping the equip button on an item whose composed equipment is missing can call the hero-equip routine with nothing to equip. This can throw or misbehave. Separately, the source-lookup and yellow-equipment compose screens should always receive the hero that the list is showing, not some other value that happens to share the name. Tapping should be harmless when there is nothing to equip.

Inside the click delegate assigned to cav_dianji.OnTouchClick, the code plays the "ui_anniu" sound and then calls heroEquip(node, composeEquip) with no check. composeEquip is captured from the enclosing callback, and that callback can probably produce no result. A tap would then pass null into heroEquip, which likely dereferences it. I'll keep the sound so the tap still gives feedback, and skip the heroEquip call when composeEquip is null. I'm guarding at the call site rather than inside heroEquip because other callers may rely on its current behaviour, and I haven't checked them.

In the two places that set HeroSoulAcquire.herodata (before showing HeroSoulAcquire, and before calling the Lua CompoundYellowEquip), the bare name heroData may bind to a local or captured variable instead of the list's field, depending on what is in scope in those lambdas. Writing this.heroData makes the intent explicit and ties both to the hero the list shows. I should check whether a local heroData really exists there and whether it could ever differ from the field. A test should tap the equip button with no composed equipment and expect no exception and no equip. It should also open both acquire paths and confirm herodata matches the list's hero.